The test that runs the installer's Commit under Mono depends on the environment it is launched from. Commit writes the settings and then ends in a message box. When a display is present, that box can block, so the test waits out its whole time bound or stalls. The test should run the same way on any machine, with or without a display, and its doc comment should give the right reason Commit fails under Mono.

Instalador_CommitEscribePuertosActualizacionYModoInactivo builds an InstalacionPersonalizada, points NETFW_PUERTOS_ABIERTOS at a firewall file and calls Commit on its own thread with a time bound. The comment says Commit ends in a message box because AsignarPermisosACarpeta always fails under Mono. It also says the box blocks when a display is present and throws when there is none. The settings are written before that box appears, so the test can still check them. What it does not control is whether a display exists. On a developer machine with DISPLAY set, the box probably opens and waits, and the test then depends only on its timeout.

I'll clear DISPLAY through Environment.SetEnvironmentVariable before Commit so the box throws at once and the thread ends quickly. That is simpler and more predictable than depending on the timeout or trying to stub the message box. The comment also needs to say why Commit fails under Mono: Mono's registry has no Run key, and GetAccessControl is unsupported. The assertions stay the same. They still pin the written ports, TipoActualizacion and ModoInactivo. Whether other tests restore DISPLAY afterward still needs a look.